Code across the project refers to the element-type enum's count and members under several different spellings: `Num`, `Max`, `NONE`, `Non`, `FIRE` and so on. This attribute block still uses the old `Refer.ElementType.Num` count. The enum is being settled on one naming, so every caller has to follow it and the project builds again. Loop behaviour over the elements must not change.

Each loop in the attribute block (GetLowBlock, GetWeakPointList, GetResistanceList, IsAllResistance) runs i from 0 up to, but not including, `(int)Refer.ElementType.Num`. Each one skips i == 0, which is probably the none element. Other callers are moving to `Refer.ElementType.MAX` as the count, to `None` for the empty value, and to PascalCase members such as `Fire` and `Water`. `Num` will not resolve once the enum settles on that form, so these four bounds need to read `MAX`. Keeping a `Num` alias on the enum would avoid touching this file. But other files are already being moved off `Max`, `Non` and `NONE`, so one canonical name is better than aliases.

The loop bodies and the i == 0 skip stay as they are. What needs checking is that `MAX` sits in the same position `Num` did, as the count after the last real element. Otherwise these loops would gain or lose an index. A test should pin the counts: given known per-element values and a judge value, the weak-point and resistance lists should hold the same indices as before. IsAllResistance should give the same result for a block where every element is resistant.